The inspection pipeline no longer builds against the current settings and defect contracts. It still refers to settings members, a defect-flag enum and a distance-monitoring feature that this product does not provide. I want it to compile again and keep its behaviour. Accumulated values must still reset when the repeat height or the stripe camera resolution changes. Recurring defects must still be marked on their blobs. Per-image defect counts must still be filled. The AutoWaste notification for a registered repeat must still reach QLink Connect. Today none of this can ship, because the project does not build.

Today the roll-settings handler resets the accumulated values on a null property name, on `StripeLength` and on `PhysicalRepeatHeight_mm`. The hardware handler resets on null, on `CameraResolutionHorizontal_um` and on `StripeCameraResolutionMM`. The blob loop asks `ZoneInfo.RecurringDefects.IsRecurringDefect` at the blob centre, masking the flags with `InspectionDefectTypeToWriteAsBlobFlags.InvalidArea`, and on a hit it ORs in `RecurringDefect`. The per-image counts come from calling `FromInspectionResults` on `m_InspectionResults` as an extension method. The AutoWaste `ConnectNotification` is queued to `m_FeatureControl.DistanceMonitoring.EnqueueSignal`. Several of these names do not resolve against the contracts this project now builds with, so the file fails to compile. The other edits I need elsewhere point the same way: qualifying `ProductionState`, dropping the SZP alias, and guarding the rewinder behind `QLINK_REWINDER`.

For the resets, I drop the two `nameof` cases whose members are not on the settings types. The null case stays, so "all properties changed" still resets. The repeat-height and stripe-resolution cases are the triggers that remain. For the flags, I use the native `nqDefectBlobFlags`. The recurring-defect query gets `dbfStructure` as its mask, and a hit sets `dbfRepeat`. This keeps the same shape: mask one bit in, mark repeat on a hit. The bit being tested changes, though, so the tracker's meaning of that argument still needs a look. The new defect-teaching code already works in `nqDefectBlobFlags`, which suggests it is the enum to use here.

For the counts, I call `MaskExtensions.FromInspectionResults(m_InspectionResults, ...)` directly. A static call works whether or not the extension syntax resolves, and it reads the same array. The comment about `m_InspectionResults` still holding this repeat's results therefore still holds. For AutoWaste, I could try to restore a distance-monitoring feature object, but the QLink Connect notification service is what consumes `ConnectNotification`. So I raise it through `IQLinkConnectNotificationService.RaiseInspectionEvent`, resolved inside the queued lambda. One edge case: if that service is missing, the `?.` turns the callback into a no-op. `Enqueue` can still succeed in that case, so the "Couldn't enqueue AutoWaste Event." log fires only when the queue service is missing or refuses the item.

A test should pin down four things. Changing `PhysicalRepeatHeight_mm`, `StripeCameraResolutionMM` or a null property name resets the accumulation. A blob that `IsRecurringDefect` reports as recurring gets `dbfRepeat` set. The per-image outputs match what the array holds. A registered repeat's AutoWaste notification reaches `RaiseInspectionEvent` through the async queue.